The accessors on the publishing data set have names that do not agree with each other and sometimes mislead. In the database upgrader the table that is filled with an order's line items and handed to LoadOrderItems is reached through an accessor named for return items. The orders, pending-payments, invoices and contacts tables use yet another naming pattern. Elsewhere in the project the same tables hide behind short unreadable names. I want each table, and the system-version row, reached everywhere under one clear name that says what it holds. The upgrade code should behave exactly as it does now.

The upgrader uses the publishing data set in three places. It reads the system-version row through sysVerTable.GetRow(0), once at startup and again after LoadTable during the schema upgrade. Then, for every return, it rebuilds the return's allocation. It loads the returns table and looks up the order, skipping the return if the order query yields zero rows. It fills the item, pending-payment and invoice tables and passes arrays of their rows to PaymentAllocator.AllocateReturn. Finally, it reads a contacts column's MaxLength to decide on string column types.

The trouble is naming, not behaviour. GetReturnItemsTable is filled with the order-item query and passed to returnOrder.LoadOrderItems, so it is the order-items table. In the order editor that same table is reached through a three-letter accessor. GetOrdersTable, GetPendingPaymentsTable, GetInvoicesTable and GetContactsTable follow a plural "…Table" pattern. The order editor, order form and royalty processor are moving to names such as GetOrder, GetOrderItems, GetPayment, GetInvoice, GetProductInfo and GetRoyalty. If this file kept its own spellings, the same table would have two vocabularies, and the misleading return-items name would survive.

I'm settling on one name per table rather than keeping the old accessors as aliases. Aliases would leave a reader wondering whether GetReturnItemsTable and GetOrderItems are different tables, which is the confusion I'm trying to remove. So the upgrader moves to GetReturns, GetOrder, GetOrderItems, GetPayment, GetInvoice and GetContacts, and the version row is fetched through GetSysVerRow(0). For the payment table I build the array from Rows.Count and index rows with GetPayment(num6), in step with the royalty processor, which now uses Rows.Count and GetRow. The invoice table keeps RowCount() and GetRow(j), and the per-invoice InvoiceItemsTable keeps its GetRow/RowCount pair.

The edge cases are about keeping semantics identical. Rows.Count should equal what RowCount() returned, and GetPayment(int) should return the same typed solvoliaPaymentRow that GetRow(int) did. Both are probably thin wrappers, but I still need to check before trusting it. The same goes for GetSysVerRow(0) against the old GetRow(0) on the SysVer table, since MajorVer, MinorVer, BuildPart and PrivatePart feed ToVersionNumber. The upgrade's refuse-or-proceed decision rests on that. The Clear() calls before each refill of the order, payment and invoice tables must stay, or rows from the previous return would leak into the next allocation. The skip when the order has zero rows must also stay as it is.

Every caller of the renamed accessors must move in the same change, or the build breaks. That includes the order editor, the order form's validators and the royalty processor, and probably more places that use these tables. Some leftovers are still unclear, such as lhz, lfc and lgy on the order table, and UiHelper members being renamed alongside. I'll leave those alone here and keep this file limited to the data set accessors it actually touches.

A test should run the return-reallocation upgrade step against a database with a few returns, including one whose order no longer exists. It should confirm that the payment and invoice arrays passed to AllocateReturn have the same lengths and rows as before, that the orphan return is skipped, and that the version stamped afterwards matches. A second check should read the contacts column MaxLength through the renamed accessor and confirm the schema fragment still treats that length as a string column.